Ping-pong animations in object definitions play back wrong: on the way back, the last frame is shown twice and the second frame is skipped. For frames 1,2,3,4 the cycle should be 1,2,3,4,3,2 and then loop. Object files should also accept "medal" as a subtype name.

When an anim has ANIM_LOOP_PINGPONG set, the code also sets ANIM_LOOP_LOOP and clones frames back onto m_animFrameMem in reverse order. Right now aStop is the index of the last frame, and the loop runs while iStop > frameIndex + 1. So it clones the last frame again and stops before frameIndex + 1. With four frames that gives 1,2,3,4,4,3: the end is held for an extra frame and frame 2 never plays on the way back. The fix is to start one frame earlier (frameCount - 2) and make the lower bound inclusive (>=). That appends 3,2, and looping back to frame 1 closes the cycle without showing either end twice. With only two frames the loop adds nothing in both the old and new code, so that case stays 1,2.

The frame count probably gets updated from the number of appended frames somewhere below, and that still needs a check. A test should parse a four-frame pingpong animposition and check that m_frameCount is 6 and the x values run 1,2,3,4,3,2. Separately, I'm adding "medal" to s_subTypeLookup so it maps to SubType.MEDAL.